The margin and gap checks in SheetComposer use hard-coded limits of 105 mm and 297 mm instead of the page dimensions. If the page size ever changes, these limits would silently stop matching the real page. The bounds should always follow the configured page width and height.

Right now the input validation rejects `marginMm` above the literal 105 and `gapMm` above the literal 297. The comment explains that 105 mm is half the page width, so these literals are really page geometry copied by hand. The file already has `PageWidthMm` and `PageHeightMm` constants, so I tie the margin limit to `PageWidthMm / 2` and the gap limit to `PageHeightMm`. That keeps a single source of truth. I prefer this to adding new named limits, which would only move the duplication somewhere else.

With the current page size, probably A4 portrait, behaviour stays the same. The comparisons remain strict greater-than, so a margin of exactly half the width still passes this check and is rejected later because no width is left. A gap equal to the page height is still accepted here. Halving the width in double arithmetic is exact for these values.

Tests should pin three things: a margin of exactly `PageWidthMm / 2` passes this check, a margin just above it throws `ArgumentOutOfRangeException` with the parameter name `marginMm`, and a gap just above `PageHeightMm` throws with the parameter name `gapMm`.